The designer tests that check the properties panel's tab visibility build their diagram awkwardly. One test inserts an ellipse by hand-assembling an insert command, then adds a text node through the designer's tree-node insertion path. It then fishes the text node back out of the model by index position 2. That ties the test to insertion order and to an unrelated UI entry point. I want the test fixtures to add any kind of node to the designer the same simple way and get that same node back. I also want stray layout tweaks in the test setup gone, so failures point at selection and property behaviour only.

Today the only fixture helper that adds nodes is AddRectangle. It constructs a Rectangle, wraps it in an InsertNodesCmd, runs the command through the diagram controller, and returns the rectangle. Any other shape has to repeat that boilerplate inline, and the properties-tab test does exactly that for an Ellipse. For the text node it goes through designer.InsertTextNodeAtCenter with an UltraTreeNode and then reads DiagramOf(designer).Model.Nodes(2). It assumes the text node lands third in the model. It also pulls in the tree-node code path, which has nothing to do with what the test asserts about tabs.Visible.

I'll pull the command-and-execute part out into a generic helper constrained to INode. It takes the node, inserts it, and returns it typed as T, so callers get an Ellipse or TextNode back without casting. AddRectangle then becomes a one-liner over it. A generic return beats returning INode because the test variables keep their concrete types, and it beats writing one helper per shape. The test then constructs a TextNode directly with "Text" and inserts it like the others. It's worth a look that a TextNode built this way is treated the same as one from InsertTextNodeAtCenter when it's selected. If that insertion path sets extra state, the test may behave differently.

In the other test, setting properties.Left = designer.Right is just cosmetic layout inside an unshown Form. I'll drop it, since nothing asserts on position. The tests should still pin down that selecting rect and ellipse together makes the tabs visible, with the text node now held by reference instead of by model index.